Skill and monster reference data carries its type as a plain integer, so every place that branches on it must cast the enum to int (for example `(int)SkillType.ArrowRain` or `(int)Define.MonsterType.SmallTurtleShell`). This is noisy and lets any integer slip through without the compiler noticing a mismatch. I want the skill type and monster type on the reference data to be the real enum types, so that the player, robot and monster code compares and switches on enum values directly. Behaviour in game should not change: every skill and monster type must still take the same branch.

In the player's skill-release method, the switch on `skillReference.SkillType` matches cases written as `(int)SkillType.ArrowRain`, `(int)SkillType.Dart`, `(int)SkillType.Staff`, `(int)SkillType.Axe`, `(int)SkillType.Spear` and `(int)SkillType.Whirlwind`. Those casts exist only because `SkillType` on the reference is an int. The robot's skill switch and the monster classes (`TurtleShell`, `Shadow`) follow the same pattern with `Define.SkillType` and `Define.MonsterType`. Once the reference properties are typed as the enums, an int cast in a case label no longer compiles against an enum switch. So every such comparison has to drop the cast in the same change.

I am keeping the fix to typing the data rather than adding helper methods such as "IsSkill(x)" or wrapping the comparisons. The enums already exist and are already used as the source of truth in these labels, so typing the field removes the casts at the root. The branch bodies stay as they are: the animator states, sounds, `SetDailyMission` calls, `isReleaseSkillComplete`, `isStopRun` and rotation flags. `PlayerType` comparisons keep their `(int)Define.PlayerType.Player` casts. That field is out of scope here and I am leaving it for later.

The real risk sits where the reference data is loaded. Stored numeric ids have to land on the right enum members, and that depends on the enum's underlying values matching the existing ids. I still need to check how the tables get deserialized into these properties and whether anything else reads them as int, such as arithmetic, indexing or serialization back out. A test should load the reference data and check that each skill id maps to the intended `SkillType` member and each monster id to its `MonsterType`. For example, the small turtle shell must still get the times-6 damage path and the boss shell must still sync its HP entry.